ShopPanel compares the result of GamePlatform() against bare 0 and 1 to decide between mobile and TV behaviour. It also checks the currency type against the literal IDs 10041 and 10042 when deciding whether to show the currency cost icon. These unexplained numbers make the shop logic hard to read. They are easy to get wrong when someone edits the panel. They could also silently drift from the definitions the rest of the game uses. The panel should express these checks in terms of the project's named platform and currency identifiers, with the shop's behaviour unchanged.

Several methods in ShopPanel branch on SingletonNoMono<SystemCaller>.Instance.GamePlatform(). The item display code picks costHintRemoteId over costHintId when it equals 1. SetLeftRightBtn returns early on 1. The list-building loop uses 1 to cap or skip entries against SHOWMAXLISTNUM. The remote-button setup block after AddRemoteMatrixUIElement also checks for 1. ButtonClick bails out when the value is 0. Reading the code, 1 clearly means the TV/remote platform and 0 means mobile, but nothing in the file says so. The cost check uses 10041 and 10042 to decide when to show CostType rather than BuyImg, and those appear to be the diamond and gold currency IDs.

The project already has an E_PLATFORM enum with TV and MOBILE members, and PlayerData exposes DIAMOND_ID and GOLD_ID. So I compare against (int)E_PLATFORM.TV and (int)E_PLATFORM.MOBILE. The cast is needed because GamePlatform() returns an int. I could change GamePlatform() to return the enum, but that would ripple into every caller across the project, and this work is scoped to one panel. Before relying on the enum and the constants, I still need to confirm that E_PLATFORM.TV is 1, E_PLATFORM.MOBILE is 0, DIAMOND_ID is 10041 and GOLD_ID is 10042. If any value differs, this stops being a refactor and changes behaviour.

I am leaving the `costType != 10045` clause as it is. It is redundant next to the equality checks, and I don't know of a named constant for 10045, so guessing one would be worse than leaving the literal. It is worth a later look. Any other platform value, if one exists, keeps falling through the same branches it does today, because each check is still a plain equality test.

No other file needs to change. A test should pin down the observable behaviour. On the TV platform, the remote hint ID is chosen, the list is paged at SHOWMAXLISTNUM, and the left/right buttons respond. On mobile, ButtonClick does nothing. Diamond and gold items show the CostType object, and other cost types show BuyImg. A simple assertion that the enum and constant values match the old literals would catch future drift.